The test names and summaries carry "JobNN" prefixes and "DESIGN jobs …" references that tie them to a numbering in a design document. These prefixes exist mainly so that running tests in alphabetical order also runs them in a meaningful sequence, such as start-up before the rest. That makes the names noisy and couples them to a numbering that can drift. I want plain descriptive test names with no job numbers, and the tests within each class should still run in the order they are written in the source, since later tests depend on state that earlier ones set up.

Today the assembly registers a test case orderer, ByNameOrderer, that sorts each class's tests by method name with an ordinal comparison. Tests share one running system through the "System" collection fixture, and parallelization is disabled. Order therefore matters: StartUp_DiscoversBuildsAndConnectsTheGroups watches for the start-up feedback sequence and has to run before the others. That is why the names carry Job01, Job02, Job03 and Job14. The prefix makes the alphabetical order match the intended sequence, and the summaries point back to "DESIGN jobs". The numbering is a workaround, not documentation.

I am replacing the name-based ordering with declaration order. The new orderer sorts by the MethodInfo's MetadataToken, reached by casting the test method's Method to IReflectionMethodInfo. Method tokens are generally assigned in source order within a type, so the tests run as they are written. That lets me drop the prefixes here and in the grouping tests (Job12, Job13) and trim the summaries. The other option, keeping name ordering with a different prefix scheme, keeps the coupling I want gone.

One edge case is that metadata token order is a compiler convention, not a language guarantee. It is probably reliable for methods declared in one file, but partial classes or code generators could shuffle it. The cast also assumes reflection-based test cases, which holds for ordinary [Fact] methods. The orderer's summary comment needs updating. Other test classes that still use Job prefixes, or that depend on alphabetical order by accident, still need a look, because their run order will now follow their layout in the file. A useful check is that StartupTests runs the start-up test first and AfterStartUp_… last, matching the file. Whole-suite runs should behave the same as before.